The office receipt presenter no longer builds against the current accounting contracts. It still uses old names for allocation target types, accounting event types, journal types, invoice statuses, payment and receipt statuses, and matter cost-centre targets. The receipt screen cannot be compiled or used until this is fixed. It should work as intended again. That means offering office journals with the defaults first, finding open invoices (issued or partially paid), excluding refunds as a target, and posting the receipt under the correct event type and statuses. Sibling views are being moved to the same vocabulary.

The presenter is written against names that the accounting interface no longer has. It builds allocation targets with AllocationTargetTypes.Fee, Matter and Disbursement. It takes its default payment-method text from AccountingEventType.OfficeReceiptCreated and stamps replayed transactions with OfficeReceiptCommitted. It loads journals of JournalType.Normal and searches invoices in the Invoiced or PartiallyPaid states. When it builds the event, it sets PaymentStatus.Committed and ReceiptStatus.Received. The cost-centre switch branches on MatterCostCentreTarget.EveryFee and MatterAndAccountingMatter. The sibling views are moving to UnbilledFees, Issued, DisbursementPaymentStatus.Outstanding and similar names, so this file has to follow.

The cause is a mismatch of vocabulary, not of logic. I want to map each old name onto the current member that means the same thing, and not add aliases to the enums. Aliases would keep two spellings alive and let the next view drift again. So Fee becomes UnbilledFees, Matter becomes MatterCredits, and Disbursement becomes MatterDisbursement. This applies both where targets are created and where saved allocations are turned back into matter or disbursement targets. Both event-type references collapse to OfficeReceipt. The journal lookup asks for JournalType.Office, which fits a screen meant for office money. Invoiced becomes Issued. EveryFee maps to Client and MatterAndAccountingMatter to Matter, and the branches keep their existing bodies.

Refund needs separate handling. The filter that hides refunds from the target list can only mean something if the enum has a Refund member. Adding Refund = 111 to the allocation target enum also serves the office payment view, which does offer it. Here, at.Value is probably the stored short and not the enum, so the comparison needs an explicit (short) cast. Without the cast it would either fail to compile or compare the wrong things.

Two more fixes are about how the code is written, not what it means. InvoiceSearchCriteria now resolves ambiguously. The presenter needs the service-contract type that FindInvoicesByCriteria accepts, so I qualify it as WebService.ServiceContracts.DataTypes.InvoiceSearchCriteria in both search calls. The view's invoice selector uses a different criteria type with InvoiceStatuses, so I leave that one alone. PrintingService.ShowPrintPreview is now called with only the title and the report. The trailing null is dropped, which suggests the current signature has no third parameter or defaults it.

The status mapping needs the most care. Payment status becomes PaymentStatusType.Paid and receipt status becomes ReceiptStatusType.Unprocessed. That is a different receipt state from the old Received, so it is worth confirming with whoever processes receipts downstream. The comment above it still talks about "received", and that wording should be checked against the new value. The journal change also narrows the lookup. If a site has no journals of the Office type, the list will be empty, and the default-first ordering on IsDefault only matters when several are returned.

A test should check the following. The target type list never contains Refund. A matter with no open invoices gets a single UnbilledFees row with tax code 1 and tax exclusivity taken from the journal entry. The invoice searches ask only for Issued and PartiallyPaid. Disbursement rows carry MatterDisbursement. A replayed event's transaction has type OfficeReceipt and today's date. The built event leaves the live payment marked Paid with receipt status Unprocessed. Saved allocations of UnbilledFees or MatterCredits come back as matter targets, and MatterDisbursement ones come back as disbursement targets.